Modem noise margin readings fail or come out wrong on computers whose regional settings use a comma as the decimal separator. The modem always reports values like "12.5 db" with a dot. Downstream and upstream margins should read correctly whatever the computer's culture.

The downstream and upstream margin readers take the third line of the telnet reply. They strip the "noise margin downstream:" or "noise margin upstream:" label and "db", trim the result, and then call float.Parse with no format provider. That parse uses the current culture. The modem prints a dot, so on a comma-decimal culture "12.5" either throws or is read as the wrong number, depending on how that culture treats the dot. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Swapping dots for commas would not work, because it breaks dot cultures. Changing the thread culture would affect the rest of the application.

The same parse appears in the other modem config classes, so those calls need the same treatment. I also update the comment to say the dot is fixed. A reply with fewer than three lines, or text that is not a number, still throws. A test should parse "noise margin downstream: 12.5 db" to 12.5 while the current culture is set to a comma-decimal one such as de-DE.